Calling PlayMusic twice in quick succession, before either clip has finished loading, can leave both tracks playing at once, when only the most recent request should be heard. Separately, when a pooled audio source is reused for a sound that gets no reserved id, it keeps its old id, so code still holding the previous sound's id can stop or change the new one. Both should be fixed, and the double-music case should be covered by a test.

PlayMusic loads its clip asynchronously, and in the callback it takes a source from GetAudioSourceInfo and starts the clip. Nothing in that callback checks whether an earlier request's load has already finished and claimed the music, so two overlapping requests both end up playing. My fix is in the callback itself: if musicID is not INVALID_ID, Stop(musicID) before taking a source. That way, by the time a load finishes, whatever music already holds the slot is stopped first. I probably also need to check where musicID is assigned and confirm the later request's manualID becomes the current music, because the test waits until GetMusicID() equals the id returned by the second call.

Stopping probably sends that source back to the unused pool. That exposes the second problem. In GetAudioSourceInfo, the oldest pooled entry is reused, but its entry in audioSourceIdDic is only replaced when a manualID is given. Otherwise it keeps its old id, and anyone still holding the id of the stopped music would now reach an unrelated sound. So every reuse should move the entry to a new key: the reserved manualID when there is one, and GenerateAudioID() otherwise. In both cases the old key is removed and the new one added. The constructor comment needs the same correction. The test should make two PlayMusic calls back to back, tick until GetMusicID() matches the second id, and assert that exactly one child AudioSource is playing.